Several management screens do not behave as they should. A user added or edited in the user dialog only appears in the user list after pressing Refresh. In the portal dialog, deleting a selector should leave each remaining selector listed exactly once, and permissions set through the portal's ACL link must be stored on that portal's own ACL. Starting the program with `--uri` and `--sid` should show "No session: The session … is not valid." for an unknown session and not open. For a valid session it should open with the account's plugins listed. Each of these needs a test.

The existing user test, AUserAddedInTheDialogIsListed, clicks bRefresh after bAddUser before it looks for "carl@example.org|20001" in UserList. So the test only shows that the data reaches the server, not that the list updates itself. Users have to refresh by hand after adding, and probably after editing too. I want the test to drop the refresh click and check the list right after the dialog closes. It should then select the new row, edit it, and check again.

The add and edit cases use one dialog handler, so the handler needs a way to tell them apart. An empty iNumber is the simplest signal. In the add case the handler fills in the number "20001" and both password boxes. In both cases it sets the email, "carl@example.org" when adding and "karl@example.org" when editing. It leaves the password alone on edit so that saving does not depend on re-entering it. The edited row should read "karl@example.org|20001", which pins down that the number stays and the email changes in place. The new name, AUserAddedOrEditedInTheDialogIsListedAtOnce, says what is now being claimed.

For portals, the neighbouring test loads the ACL with the literal oid "`portal`" and expects "registered". That makes me unsure the portal dialog's ACL link writes to the portal's own ACL entry. The new test opens "Main portal" in Management_Portals and selects "www.example.org" in SelList. It clicks bDelete and records how many selectors remain. "Yes" answers any confirmation box. I expect exactly one to remain. If deletion removes the item but then repopulates without clearing, or leaves a stale row, the count will not be 1. Next the test calls bACL_LinkClicked. The PermissionDialog handler sets iAccess to "owners" and saves. Finally the test loads the ACL by CachedLists.GetPortal(20)["_aclid"] and expects access "owners". The handler returns null for the portal dialog itself; what null means to the test harness still needs a look.

The fixes themselves probably belong in the user management form, the portal dialog and Program.Login. I still have to check what each one does now: whether the user form reloads after the dialog returns, how the selector delete rebuilds SelList, and which id the ACL link passes to PermissionDialog. Whatever the fix, the tests should describe behaviour only, not how the list refresh or the ACL lookup is done.

For the startup path, I call Tools.ParseArguments with "--uri", the base URI and "--sid". With a made-up sid "n0s3ss10n", Program.Login should return null, and the only box collected in Ui.Boxes should be exactly "No session: The session n0s3ss10n is not valid.". Comparing the whole array makes sure no second box appears. With Server.Sid, the returned form's PluginList should contain "User" and an entry starting with "HylaFAX (TM)". A prefix match leaves room for any suffix on that plugin's name. The form is disposed inside the run.

Some edge cases remain. The edit step relies on Ui.Select finding the new row by its email text, so the list must show the row at once; this doubles as a check on the refresh. Other tests read the same server state, so the edited user now sits on the server with email "karl@example.org", and the Main portal's ACL is left at "owners". I should check whether other tests expect the old values. ParseArguments also changes global state that later tests may see.